The collision callbacks pass ICollidable objects a normal that is expressed in the contact's local frame, not in world space. As a result, gameplay code that reacts to hits gets the wrong direction whenever a body is rotated. Each side should receive the collision normal in world coordinates, with the other side getting it negated.

At the moment the contact handler calls contact.GetManifold and builds the Vector2D from manifold._localNormal. That normal is relative to one of the fixtures' bodies, so it only matches world direction when that body has no rotation. Callers of OnCollide probably treat the vector as a world direction, for example for bounce or ground checks. That means rotated bodies report nonsense. I will switch to contact.GetWorldManifold and read its _normal instead. Transforming _localNormal by hand would duplicate what the physics library already does, and the world manifold also settles which fixture the normal points away from.

The negation for fix2 stays as it is, so each side still sees the contact from its own point of view. The null check on the ICollidable pair is also unchanged. I should confirm the field name _normal on the world manifold type in the other changed files. A test should rotate a body and assert that the normal passed to OnCollide points in the expected world direction, and that it is exactly negated for the second fixture.